The events test stops at the reward amount and the screen's progress bar. It never checks what text the player sees. If the live-op's name or description stops showing, whether because it is left blank or the wrong field is filled, the test still passes. The test should confirm that the claim popup and the live-op's own screen both show the event's name, and that the screen also shows its description.

Right now the test enters the level and waits for LiveOpClaimRewardState. It claims the reward, checks 25 hard currency and the claimed flag, then opens the room's LiveOpIcon and asserts only the slider value of 110 on LiveOpRewardConnector. Nothing pins down the text the connectors show. This matches the other test files, which are picking up text assertions too: the kick confirmation and the German energy timer. So I want the displayed strings covered here as well.

Before clicking claim, I'll read textName from the LiveOpClaimRewardStateConnector and expect "Winter Coins". On the reward screen I'll look up the connector once and keep it in a local. I'll assert the slider as before, then headerText as "Winter Coins" and text as the full description sentence. These strings probably come from the served test data, so that data needs a look to confirm the exact wording, punctuation included. I'll use exact equality rather than a contains check, so truncation or a stray placeholder fails the test. The comment should also say that the screen shows the name and description.